When a loaded compilation file targets a different computer, the prompt builds its display name in a local called `changePCB`. That name misleads readers into thinking it is about a PCB change. It should be renamed to say what it holds. The prompt's behaviour should stay exactly as it is.

When `text` differs from `m_computer`, the code copies `text` into a local named `changePCB`. If the name ends in "K", it appends " ROM". It then uses the result in the Yes/No MessageBox that asks whether to switch computer type. On Yes, `m_mainForm.Target` is set from `text`, not from the local. So the local is only the display form of the target computer's name. `changePCB` suggests a board change, and that is not what it holds. I'll call it `target` to match `m_mainForm.Target`. That name fits better than anything PCB-related or a generic "name".

This is a rename only. The "K" check, the " ROM" suffix, the message text and the assignment on Yes all stay as they are. The local is used in only four places, all inside this block, so nothing else needs to change here. Nearby code in the project is getting similar clarity renames. A test, if wanted, should confirm that the prompt wording for a name ending in "K" and for one that doesn't is unchanged.